The game's UI tests repeat the same user steps in many files: a guest playthrough of boot, skip signup, type a nickname and register the player; filling in the create-account screen; signing in with email and password; and building a fresh temporary device folder. Every copy has to be kept in step whenever a screen changes. I want each of these journeys written once and shared across the test classes, so the tests stay short and a UI change needs one fix, not many.

In AccountTests, FillCreateAccount and SignIn are private static helpers, so ServicesTests and PlayerTests each repeat the taps and typing for the create-account and sign-in screens. DeviceWithAccount builds its own temp path under "game-tests" with Path.GetRandomFileName. That is the same expression Host.Boot uses when no device is given. AGuestSignsUpBeforeTheStatisticsThenTheyOpen, StartTests and AlarmClockTests all spell out the guest flow inline. That flow is Boot, SkipSignup, typing "Bob" into NicknameField, then RegisterPlayer. MathlabTests already calls a Host.NewPlayer(grade, programming), so the guest journey belongs on Host, not in each test class.

My plan is to give Host a NewDevice helper that returns the fresh data-folder path. Boot will use it as the fallback and DeviceWithAccount will call it, so there is one definition of where a new device's data lives. AccountTests then no longer needs System.IO. The guest tests call Host.NewPlayer() with its defaults. StartTests depends on the device path it returns to boot a second time. I still need to check that NewPlayer returns the device and ends on the home screen the way the inline steps did. I'll make FillCreateAccount and SignIn public, not move them to Host. They are account-screen journeys and read naturally as AccountTests.SignIn from other files. MathlabTests' private Click also moves to Host, and its Gate becomes public.

Nothing new is being tested. Every affected test should still pass unchanged, which shows the shared helpers do exactly what the inline steps did.